The controls that read firmware details and pack settings are full of casts. Every lookup into the pack's BCM and CCS collections is cast back to `Bcm` or `Ccs`, or the whole collection to a `SortedDictionary`. Elsewhere, nodes are read through `dynamic`. This is noisy and easy to get wrong, and a type mistake only shows up at run time. I want these lookups to be plain typed access that the compiler checks, with no change to what the screens show or to the settings file names.

Today this control assigns `Node` by indexing `Program.Pack.Bcms` or `Program.Pack.Ccses` with the current ID and casting the result to `Bcm` or `Ccs`. It does the same cast again for the firmware version string when loading the firmware settings file, and for the firmware version string and the serial number when building the `LiftPackFirmwareSettings_…json` path. Other controls cast the whole collection to `SortedDictionary<uint, Bcm>` before indexing, or reach `FirmwareVersion`, `Id` and `SerialNo` through `dynamic`. All of that points to the pack's collections, and probably the node reference, being declared more loosely than the objects they hold.

Once the pack exposes the collections with their element types, and this probably needs a look in the pack class, every one of these casts becomes redundant. I will remove them everywhere rather than leave a mix. The repeated `Program.Pack.Bcms[Program.Pack.CurrentBcmId]` could be folded into one accessor, but I am keeping this to type cleanup so the behaviour stays easy to compare. I will also drop the redundant `(int)` on the `0x380` literal while I am in that area.

For the `Node` assignments, `Node` has to be declared as a type that accepts both `Bcm` and `Ccs` and exposes `FirmwareVersion`, `Id` and `SerialNo`. I still need to check that against its declaration. A missing current ID still throws from the indexer exactly as before, and nothing here guards against that. The check that matters is that the project builds with no casts left. A test should confirm that the same node object gets assigned and that the settings file path stays identical for a given firmware version and serial number.